On Mono, the cash agent window misbehaves. When it hides to the tray, Form_Load runs a second time, so the port combo and other setup get repeated. Opening the tray menu throws because NotifyIcon.ShowContextMenu does not exist there. The serial polling workaround also calls DataReceivedHandler straight from a background thread, so the form's controls are touched off the UI thread. The app should run cleanly under Mono, and the form tests should be able to drive it reliably.

Today Form_Load fills 컴포트콤보 from SerialPort.GetPortNames and does the rest of the setup. Under Mono, re-creating the window handle during trayTimer_Tick raises Load again, so everything is added twice. The simplest guard is to detach the handler at the start of Form_Load so it runs once. A boolean flag would also work, but unsubscribing keeps the fix inside the method. The tray code looks up the non-public ShowContextMenu through reflection and invokes it unconditionally. On Mono that method is missing, GetMethod returns null, and Invoke throws. Mono's NotifyIcon already opens Context_TrayIcon by itself, so skipping the call when mi is null is enough.

The Mono serial workaround starts a thread that calls DataReceivedHandler directly whenever BytesToRead is above zero. That handler updates the list box, check boxes and text boxes, which must happen on the UI thread. I'll have the thread marshal the call through Invoke and re-check sp.IsOpen inside, since the port may close before the delegate runs. The loop should also stop once the form is disposed. The try block goes inside the loop, so one failed Invoke or read during shutdown doesn't kill polling early. The sleep moves out of the else branch, so the thread also pauses after handing data over. The test teardown changes to match: it closes sp and the form together on the UI thread, and only if that thread is still alive. Tests should check that frames show up in the list box, that bad checksums leave the status check boxes alone, and that the port stays open after the window hides to the tray.